Opening the shop panel or the equipment buy popup should not depend on the opener patching a blank prefab each time. Today the opener fills in the widget lists the panels reach by position and builds a ScrollView under the shop's scroll prefab on every open, so repeated opens can stack up extra ScrollView objects. These fixups should happen once, during the host's startup prefab setup, like the avatar info, arena and battle panels. Opening should just create, set depth and start the panel.

Right now the shop opener does more than open. After create_ui_by_path it calls wire_list to pad _panel.textList to six entries and _lst_trs_gacha to three. It also makes a new "ScrollView" GameObject with a UIPanel and a UIScrollView and parents it under _panel.Pf_scrollview. The equipment buy popup opener pads its five label lists the same way. The ScrollView step has no guard. Pf_scrollview is probably a prefab reference that every instance shares, so each open likely adds another ScrollView child to it. The padded widgets are created fresh on every open, parented to the new instance. This is the blank-prefab gap the startup wiring already handles for other panels, and it doesn't belong in the openers.

I'm moving all of it into the prefabs setup that host runs once, next to wire_avatar_info, wire_arena and wire_battle. I'm adding a shop wiring step and a mail wiring step there. Each one gets the panel from its resource path and fills in the parts on the prefab itself. It should not touch each instance. The list padding keeps the existing "while Count < n" bound, so lists that are already full stay as they are. The scroll-view helper first looks for a child named "ScrollView" and only builds one if it's missing. The mail opener has the same problem: it adds reward sprite names on every open and builds its own ScrollView. Its wiring goes into startup too, and the reward names are filled only when the list is empty.

With wire_list gone, this file no longer needs System.Collections.Generic. A test should open the shop twice and check that Pf_scrollview has exactly one ScrollView child. It should also check that textList and _lst_trs_gacha hold six and three entries, and the popup lists hold 4, 1, 1, 4 and 4.